The shop menu page and several other screens no longer compile. Their confirmation dialogs (stamina full, stamina recovery, box expansion, not enough 超人玉) name the dialog button type as if it lived inside MessageWindowScene, but the button is its own top-level Button class. Every dialog call site should refer to the button the way it actually exists, so the project builds again. The dialogs themselves must not change: same titles, messages, labels, and OK/cancel behaviour.

ShopMenuPageScene builds each dialog button as MessageWindowScene.Button.Params. That covers the "スタミナMAX" notice, the stamina-recovery prompt with its キャンセル button and its O K button wired to CallStaminaHealIfNeeded, the success message after healing, the BOX expansion result, and the shortage window that slides to HeroBallListPageScene. Button is declared as a top-level class deriving from BaseScript with a nested Params, so the nested path no longer resolves. Friend detail, friend request, 超人玉 list and list-item screens have the same problem.

I'll call Button.Params directly at every site and keep each label and callback exactly as it is. I considered a file-level alias that maps Button to MessageWindowScene.Button, and one file already has one. But that alias points at the same wrong path, so it should go rather than be copied everywhere. MyPagePageScene passes a Button.Params.Type or Style value as the third argument, and Params has no overload for that. I'll add matching constructors, plus the Type and Style enums they take, that fall back to the button's own size. It also makes sense to drop its redundant (PageSceneOption) null casts while I'm there. I still need to check whether this file imports any other type named Button that would make the short name ambiguous.

Nothing at runtime should change. A check should confirm that each shop dialog shows the same labels and button count, and that O K in the recovery prompt still triggers CallStaminaHealIfNeeded. The shortage window's O K should still navigate to HeroBallListPageScene, and the expansion message should still report HeroCapacityExpand times crystalAmount slots.